The amusement-room UI test only sets the room up with a single player, the local host. Because of that it never checks what the host sees when tapping another guest in the guest list. The host's per-guest options, especially the kick button, go untested, so a regression there would slip through. The test should place a second, non-host guest in the room. It should have the host open the guest list and tap that guest, then confirm the host's option menu appears with the kick option visible.

Right now the amusement-room test replies to the enter-room request with a player count of one. It then writes the host's record inline: role id, name "Tess", the host flag set to true, sex 2, and a long tail of zeroed fields, floats and two fixed two-byte arrays. After that it checks the room UI opens, exercises a pose action, and leaves through the back button. Nothing covers interaction between the host and another guest, so the guest list and the host's option panel are never reached.

To test that path I need a second player in the room. Writing a second copy of that long inline record by hand would be fragile. The field order has to match what the client reads for each amusement player, and two copies would drift apart. I'd rather pull the record into a private static helper next to the existing room-player writer. It takes the role id, name, host flag and sex as arguments and keeps everything else at the same defaults the inline code used. The original record then becomes one call with RoleID, "Tess", true, 2, and the guest becomes a call with OtherID, "Tom", false, 1. The player count goes from 1 to 2. The three trailing ushorts after the player list stay exactly as they are, because they are not per-player data.

I'm reusing OtherID, the id the file already uses for another role. For the guest I pass false as the host flag, so only Tess is host, which is the situation where the host should get kick rights over the guest. The helper has to write the exact byte layout that used to be inline. If any field shifted, the room would fail to parse and the earlier wait on the room UI showing would fail, which at least gives a loud signal.

For the new assertions, after the pose check I send OnClickGuestBtn to the amusement UI to open the guest list. Then I find the AmusementUI_GuestItem whose m_GuestId equals OtherID. I use Single so that a duplicate or missing entry fails the test. Next I click that item's m_Button through its UIButtonMessage with an OnClick message. Finally I assert that the kick button, reached by the field path m_OptionList/m_KickBtn, is active in the hierarchy. I need to check that the Field helper resolves a nested path like that. The guest items may only exist after the list is opened and populated within the same frame, so it's worth confirming this doesn't need a RunUntil wait.

All of this happens before the existing back-button step, so that exit check still runs afterwards. Leaving the option menu open might affect it, which I'll watch for.